Restoring a saved session in the ceph layout does not give the layout its frames back. The ceph projection that fits the layout's orientation, the orthogonal slice, the 3D view and the axial slice need to come back as that layout's frames. Their focus point lines also need to take the currently configured thickness when that setting changed after the session was saved, as the MPR and panorama layouts are getting too.

The ceph layout provider sets its frames when it builds them, and UpdateAnnotationsOnLineThicknessChanged reads the axial and slice frames' Annotations without a null check. Nothing yet hands it a set of restored frames. I'm adding a Restore method that takes the restored frame models and picks the four frames out by role. The 3D frame is the IMediaFrameVol3DModel. The axial slice is the projection whose type is MFTypePlanarSliceAxial. The ceph frame is frontal when IsApPa(CephOrientation) holds and lateral otherwise. The slice frame is coronal when SliceOrientation equals OrientedRectangle.Coronal and sagittal otherwise. Choosing by orientation matters because a session can hold a ceph or slice type that belongs to another layout. I use the shared RestoredFrames.Find helper, like the MPR and panorama providers do, rather than writing a separate lookup here.

A null input becomes an empty list, and a missing frame simply stays null. Because the thickness update reads the axial and slice annotations, I run it only when both frames exist and FocusPointLineThicknessUpdateNecessary says the stored thickness is out of date. The ceph and 3D frames are not needed for that check. Tests should pin down the orientation-based choice of ceph and slice frame for both orientations, that null or partial input does not throw, and that the thickness is updated only when the setting has changed.